The two places that pull the value out of an `<rkey>…</rkey>` response work out the start offset from the length of the closing tag, minus one. That reads like a bug and misleads anyone maintaining it. The offset should plainly reflect the opening tag, and the extracted value must stay exactly the same.

Today `nStart` is `strData.IndexOf("<rkey>")` plus `"</rkey>".Length - 1`. The closing tag is seven characters, so this adds six. That happens to equal the length of `"<rkey>"`, and the result is correct only by coincidence. Anyone reading it has to do that arithmetic to convince themselves it isn't an off-by-one. I'll express the offset as the opening tag's position plus that same tag's length. That says what is meant and produces the identical number, so nothing changes at runtime. The same expression appears twice in this file, around the two `<rkey>` handlers, and both need the same treatment so they don't drift apart.

Because the value is unchanged, the case where `<rkey>` is absent behaves as before. It still deserves a separate look, but it is outside this cleanup. A test should feed the sample shape from the comment through both code paths. It should assert that the text between the tags comes back intact, with no leading `>` and no lost first digit.